The objective name returned for a club's competition objective can still contain an unfilled "#" placeholder. The test only checks that the name is not empty, so such a name passes. The test should fail whenever any placeholder is left unresolved, because users see this text as-is.

The test looks up the club's objective for competition 1 (proA) through Objectifs_SVC.RechercheTousLesObjectifsByEquipe. It then checks, for the name, only that RechercherLeNomDeLObjectif does not return an empty string. Objective names are probably built from templates that use "#" as a placeholder, to be filled from the objective and its competition. A template whose substitution fails would still give a non-empty string, so the current check cannot catch it.

I am tightening the test rather than changing the service. I add a second assertion on the same call: the result must not contain "#". That pins down the user-visible contract that no placeholder is left in the name. The test does not depend on how the templates are written. The existing non-empty check stays, because a name with no "#" could still be blank. Whether the service itself fills every placeholder for this objective still needs a look if the new assertion fails.